The stock manager no longer builds against the current generated entity model. Several fields and properties were renamed there: the stock's location collection and ID, the location's display name, ID and stock reference, and the mapping's item and location references. The manager still uses the old names everywhere, in direct property access and in filter predicates. So this code, and the picking code that depends on it, cannot be compiled or shipped. I want the manager to use the model's current names while behaving exactly as before: same default-location rules, same filters, same create and delete logic.

The manager reads stocks, stock locations and stock-item mappings through LLBLGen entities and field predicates. It uses the old member names throughout. On the stock it uses StockLocationCollection and StockID. On the location it uses Name, LocationID and StockID. On the mapping it uses StockItemID and StockLocationID, and the field classes mirror these. The model now exposes StockLocation, ID, Caption, Key, StockDBID, StockItemDBID and StockLocationDBID instead. Every reference to the old names breaks the build. The picking manager has the same problem with Quantity1, PickItem and the pick item's location field, so the two files have to move together.

I am renaming the references and changing no logic. The default-location lookup keeps its structure. It returns null when the stock has no locations. With several locations it picks the one whose caption equals StockLocationEntity.DefaultStockLocationName, and it stays null if none matches. With exactly one location it takes that one. The mapping lookup still filters on location and item. It still creates and optionally saves a new mapping and fills StockName on a best-effort basis. The stock lookup there now goes through stockLocation.StockDBID, and a failure is still swallowed by the catch. The reserved-stock check, the sub-location LIKE filter, the creation of missing locations and the deletion of non-default locations all keep the same conditions. Only the member names change.

The one rename I want to look at harder is LocationID becoming Key. The code already assigns Key = StockLocationKey when it creates a location, so Key already held the key string. The method that returns a single location's ID will now return locs[0].Key. The two deletion filters will compare StockLocationFields.Key against stockLocDefault.Key. I still need to confirm that the model's Key really is the location's identifier. I also need to confirm that its type matches the method's result variable and what its callers expect. If Key is a string and callers expect a numeric DBID, it would compile wrongly or change meaning. This would also affect excluding the default location by key rather than by ID, if keys are not unique within a stock.

I could wrap the new names in compatibility properties on the entities so the old names keep working. The generated classes get overwritten on regeneration, though, and two names for one field would only confuse filters. Renaming the call sites is the simpler and more durable choice.

Beyond the picking manager, anything else that touches these entity members or field classes probably needs the same treatment. I'll search the solution for the old identifiers before calling this done. The reserved-stock check loops over mappings and feeds StockItemDBID to the cache sums. That must stay consistent with how the cache keys its entries, which I still need to look at.

Tests should pin down the behaviour that a rename could quietly break. The default-location lookup should return null for a stock with no locations. It should return the "Standard" location when there are several, null when there are several and none is named that, and the only one when there is exactly one. Creating a missing mapping should set both DBIDs, and the saved row should be found again by the mapping filter. Removing non-default locations should leave the default location in place. The single-location ID lookup should return the value its callers actually use.